The IO utility class has no quick way to put a sprite into the scene as an image object, and no way to check whether two objects serialize to the same JSON. Callers need both: a sprite shown at a given scale that can optionally be clicked, and a JSON comparison that logs the mismatch.

The IO class in RenraVo.SimpleUi.Util currently ends with a version getter that returns the assembly version. Nothing in it builds a world-space image, so every caller would repeat the same steps: create a GameObject, add a SpriteRenderer, set the sprite and localScale, and optionally add a BoxCollider so raycasts can hit it. I'll add one static helper that takes the name, sprite and scale, with the collider off by default. A null sprite is simply passed through to the renderer. The collider is a 3D BoxCollider, not BoxCollider2D, which probably matches how clicks are detected elsewhere. That still needs a look.

For the equality check I'll serialize both objects with Newtonsoft's JsonConvert. If the strings match, it returns true. Otherwise it calls Log.e with the message and both JSON forms, then returns false. It does not throw. I use plain JsonConvert rather than the project's JSONWriter, so its settings may differ. A test should pin down that equal objects return true and log nothing, and that differing ones return false with both strings in the logged text.